Exported history CSVs are malformed whenever a value contains a comma. A yearly cost such as "$1,036.80" splits into two columns, which shifts every later field and breaks the file in spreadsheet tools. Each exported row should keep exactly eleven columns, matching the header.

The export builds each row by joining eleven values with bare commas through string.Format. MonthlyCost and YearlyCost are stored already formatted as currency, so a yearly figure of $1,036.80 carries its own thousands separator. That separator becomes an extra delimiter, and the row no longer lines up with the header. I could strip separators or store raw numbers instead. That would change how costs look in the history list and in the file, though. Wrapping every field in double quotes keeps the displayed text exactly as it is and is the standard way to protect commas inside CSV fields. I quote all eleven values, not just the cost columns, so the format stays uniform and later text fields are covered too. The header row stays unquoted.

The export test has to pin the quoted form. For 40 km, 6 L/100km, 1.8 and 20 days, the row should end with each value in quotes: "40", "6", "1.8", "20", "$86.40", "800", "48", "$1,036.80", "9600", "576". The comma inside the yearly cost must stay within its quotes. I assert with EndsWith that starts at the closing quote of the date field, because the date varies from run to run. The header assertion stays exact.